The oscilloscope form in ServiceApps leaks handles. Each read or write of the "PathScope" registry value leaves several registry keys open. Saving a screenshot leaves its bitmap undisposed. When a save is refused because the target file exists and NC access protection is on, the save dialog is never disposed. On top of that, typing a value that does not parse into the global Y-offset field throws out of the leave and Return-key handlers. I want every one of these resources released, and a bad offset entry should keep the current offset rather than throw.

The registry read path and RegistryWrite follow the same pattern. They call CreateSubKey for Config.RegistryPathName, then call OpenSubKey on that key with the same name and throw the result away. They then reassign myKey to CreateSubKey("Programs") and call OpenSubKey("Programs") on that, also throwing the result away. Only the last myKey ever gets closed. So every call leaks the parent key and both OpenSubKey results, and these methods probably run often enough for that to matter. The read path repeats the same sequence in its CurrentUser fallback and again in its else branch.

I could simply drop the OpenSubKey calls, since they do nothing useful. That would change more than I need to, though, and if a call to OpenSubKey(name) on a key happens to return a real nested key, dropping it would change behaviour. I'll keep the calls and close whatever they return. OpenSubKey can return null, so I'll add a small static helper, CloseKey, that closes a key only when it isn't null. Before reassigning myKey I'll keep a reference to the parent key and close it once the "Programs" subkey exists. Closing a parent RegistryKey does not invalidate a child already opened from it, so reading or writing "PathScope" on the child afterwards still works. Everything sits inside the existing try/catch, which swallows any failure; an exception thrown midway can still leak, but that risk already exists today.

For the screenshot save, the bitmap bit is saved and the file-modified event fires, but the bitmap is never disposed. I'll dispose it right after firing the event, in the same block. The early return taken when fileExists and State.NCAccessProtect[0] is true skips the saveFileD.Dispose() at the end of the method. The CSV-style export with the ';' delimiter has the same early return. In both places I'll dispose the dialog before returning. A using block would be tidier, but it would mean re-indenting a large body, so a targeted dispose keeps the change small.

For the Y-offset handlers, Convert.ToDouble on GlobYOffsLab.Text with nfi throws on input like "abc". Both the leave handler and the KeyDown handler for Return then propagate that exception. I'll catch the failure and fall back to the offset in divisions that the control already holds, oscilloscopeCtrl1.MouseDeltaY divided by PixelPerDiv. The code then multiplies back by PixelPerDiv, so MouseDeltaY ends up effectively unchanged. That fallback divides by PixelPerDiv, so if it were ever zero the result would be NaN or infinity rather than an exception; I should check where PixelPerDiv is set. The text box itself still shows the bad text, and whatever refresh the handler already does may or may not correct it; that needs a look.

Nothing outside this file needs to change, because the new helper is private and static.

For tests, I'd check three things. First, repeated RegistryWrite and read calls should round-trip "PathScope" correctly, including the CurrentUser fallback when the main key's value is empty, without the process handle count growing. Second, a non-numeric offset entry on leave or Return should keep MouseDeltaY at its previous value. Third, a refused save under access protection should return cleanly.